The scan flow's code is hard to read because of unclear names. The policies file path is called "politics" all the way from the scan agent's entry point into the flow processor. Other names are just as unhelpful: `jsn`, `ctx`, `i`, `r`, `os`, `exactThing`, `networkSettings`, and an `end` that actually holds a length. The settings update also relies on repeated casts to `ScanSettings`. I want the names to say what they mean, the needless casts and one-use temporaries gone, and scan, policy, settings and PEM-reading behaviour left exactly as it is.

The worst name here is `politicsPath`. It runs through the whole chain: `RunScanAsync` passes it to the abstract `CreateAsync`, the override passes it to the `FlowProcessor` constructor, which stores it in `_politicsPath`, and `LoadProjectAsync` reads it to decide whether to call `SavePoliciesAsync`. The value is a path to security policies, and the comments and method names already call them policies. I'll rename it to `policiesPath` and `_policiesPath` at every hop, including the abstract declaration and the override, so they match. Before that, I need to check the rest of the project for any caller that passes it as a named argument, because renaming the parameter would break that call site.

The casts in `UpdateProjectSettings` need more care than a rename. Today both branches read `SendEmailWithReportsAfterScan`, `CompressReport` and `ConsiderPreviousScan` through `((ScanSettings)settings)`. A comment warns that the cast throws `InvalidCastException` if `settings` is not a `ScanSettings` at runtime. I want to read these properties straight off `settings`. That only compiles if the declared parameter type exposes them, so I need to confirm that type first. If it is already `ScanSettings`, or a type that declares those members, the cast is pure noise and removing it changes nothing. The warning comment then no longer describes anything and should go too. In the same method, `networkSettings` holds the settings fetched from the server with `GetScanSettingsAsync`, so `serverSettings` is a more accurate name. The order stays the same: `UpdateFrom`, then set the three `Common` flags, then `UpdateScanSettingsAsync`.

Several smaller spots get the same treatment. In `StartScan...`, the local `scanResultId` is assigned once and copied straight into `_scanResultId`, so I'll assign the field directly inside the existing try block. The `EnterpriseApiException` handling stays as it is. In `LoadProjectAsync`, the variable named `projectWithSettings` holds a project fetched "without details", so `project` fits. It doesn't clash with the `_project` field. `ctx` becomes `cancellationToken`, the upload lambda's `i` becomes `progress`, and `ParsePolicyRule`'s `jsn` becomes `json`. The pull-sources lambda already uses `progress` as its parameter, but the two lambdas have separate scopes. I'll still confirm that `RefreshSourcesAsync` has no enclosing local named `progress`.

The other files need matching edits. In the agent, `text` becomes `projectName`. In the config writer, `exactThing` is inlined into `File.WriteAllText`. The `CancelKeyPress` delegate's `os` becomes `sender`. In the PEM helper, `r` becomes `key`, and `end` becomes `length`. The neighbouring comment already describes that value as end index minus start plus footer length, and it is passed as the length argument to `Substring`. The `length < 0` check still returns null as before.

None of this is meant to change behaviour, and I'm choosing plain renames over any restructuring for that reason. The constructor keeps its long positional parameter list. I could bundle those arguments into an options object, but that would touch every caller and mix a design change into a readability pass.

Tests should pin down the behaviour around the changed spots. `ParsePolicyRule` should return null for blank or whitespace input and deserialize a valid policy array. A `FlowProcessor` built with a non-empty policies path should still store policies while loading the project, and one built with an empty path should skip that step. `UpdateProjectSettings` should copy the three flags onto both the newly created settings and the server settings' `Common` block. The PEM extraction should still return null when the computed length is negative, and return the expected bytes otherwise.